Aftermarket lookups by part number sometimes fail to find a match that is plainly in the file. When the matching entry is the very first record or the very last record, the search skips it. A missing aftermarket file shows its warning but then leaves the file unusable, so later record counts and lookups can fail instead of quietly finding nothing. Also, the progress bar for the write pass after sorting should start from empty. Lookups must find every matching record and keep working without the file.

The lookup binary-searches on part number, then walks backwards while the previous record still matches. After that it steps mid forward one place unconditionally and scans ahead, comparing UPCs, while mid < NumRecords(). mid is one-based, since RecordSeek(mid - 1) positions the stream. That causes two off-by-one errors. If the backward walk stops because it reached the first record and that record still matches, the unconditional mid++ skips it. The scan bound also stops before mid reaches NumRecords(), so the last record is never compared. My fix is to step forward only when the record just read no longer matches inAfter's part number. I will also loosen the bound to mid <= NumRecords(). I am re-checking the comparison rather than tracking a flag, because the record just read already holds the answer.

The constructor catches the IOException and shows a message box, but it leaves myFileStream in whatever state it had. NumRecords() then reads myFileStream.Length. On a null stream that throws NullReferenceException, which its IOException catch does not handle. I will set the stream to null in the catch and have NumRecords() return 0 when it is null. Lookups then see an empty file, and the search probably bails out before any seek, though I should confirm that every caller checks the count first. The supersede class has the same shape and needs the same treatment.

The sort-and-rewrite loop counts from i = 0, so the progress bar should reset to 0, not 1. Tests should place a matching part as the first record and as the last record and expect a hit in each case. Another test should delete the aftermarket file and expect a record count of zero with no exception.